Recording from an output device's loopback is untested. Nobody checks that capturing the speakers while a test tone plays actually produces an audible take. I want the recording test to cover this, so that a silent or failing loopback capture gets noticed.

The existing recording test drives the form. It presses the listen button, checks that `lastTake` matches `curFile`, then calls `StopFile`. Nothing starts a `Recorder` on an output device ("Haut-parleurs"), so loopback capture can break silently. The other changes touch the same area. Tone playback callbacks now go through `UI(...)`, and `takeSub` is kept so the record button's subtitle survives a refresh. A loopback check fits here, at the end of the existing test, reusing its helpers.

I'll start the "test" tone with `Cmd("Haut-parleurs", "test")`. Then I'll call `Recorder.Start` on `Id("Haut-parleurs")`, writing `boucle.wav` under `TestEnv.Dir` with null callbacks, and pump for about 600 ms. After that I stop and join the recorder and send the "stop" command. The test should pin down two things: `lb.Ok` is true, and `TakePeak()` lies between 0.05 and 1. A zero peak would catch a silent capture. The lower bound is loose on purpose, because volume varies between machines. I'll stop the tone after the join so it doesn't keep playing into later tests.